Employee carries an internal database key that callers never need. Every place that builds an Employee from a data row has to dig out and pass a separately named key column. The employee model should hold only the employee ID and name, so the billing object model stays small.

Right now the internal Employee constructor takes an int key plus the DataRow. It stores the key in the public EmployeeKey property, then reads EmployeeID, FirstName and LastName from the row. The callers supply that key from different columns: TransactionByKey for account and deposit transactions, AssignedToKey for disputes. I can't simply move the key read inside the constructor, because the column name depends on the context. Since the key isn't part of what an employee needs to expose, I'm dropping the parameter and the property entirely. The constructor becomes Employee(DataRow), still chained to this(), which probably sets up Contact.

The callers in the account transaction, deposit transaction and dispute row constructors then pass only p_row. I still need to search the project for any remaining EmployeeKey reads, such as save paths, comparisons or lookups, because those would break the build or lose data. A test should check that building an Employee from a row with EmployeeID, FirstName and LastName fills those three values, and that each owning object still gets an Employee from its row.